The OpticScore import code carries a handful of small redundancies that make it noisier to read than it needs to be. Some progress-display captions are written as interpolated strings even though nothing is interpolated. One description string wraps a literal prefix in an interpolation hole. Several values go into a local variable that is then only overwritten or handed straight on. I want these spots tidied so the import routines read plainly. Nothing should change in what gets imported, saved or shown to the user. The same kind of cleanup applies to the matching Teiler handling elsewhere in the import.

In the import routines, each phase sets importAnzeigeObjekt.Name to a fixed caption such as "Import Serien..", "Import Teiler..." or "Import DSB-Wertung...". Each caption carries a `$` prefix, but none of them has a placeholder, so the interpolation marker does nothing. In the DSB-Wertung loop the Description is built as `$"{"Schütze: "}{...}"`, which puts a constant string literal inside an interpolation hole. The Teiler loop first assigns oOptShot.teiler to dTeiler and then overwrites it on the next line with the result of TeilerNachFaktorPruefung. It also creates an empty local, xyPos, only to assign it to schuss.SchussXY. Finally, the helper that looks up a shooter row stores foundSchuetzeZeile[0] in a local just to return it.

None of this is a bug. It is clutter that hides what each line does and invites questions like "why is this interpolated?" or "is dTeiler used before the correction?" The plan is to drop the `$` where there is nothing to interpolate and fold the literal "Schütze: " directly into the interpolated text. The pass-through locals get collapsed too: call TeilerNachFaktorPruefung with oOptShot.teiler directly, assign "" to SchussXY, and return foundSchuetzeZeile[0] straight away. I keep the interpolation where it is needed, in the Description that includes the shooter name, oOptShot.dec and oOptShot.teiler. I also keep dTeiler as a named local, because it is used twice: in the comparison against dMaxTeiler and as schuss.Ergebnis. Inlining the call there would evaluate it twice and hurt readability.

The edge cases are about preserving behaviour exactly. The Description must produce byte-identical output, including the spaces and the `?.ToString()` on the name column. The Teiler value passed into TeilerNachFaktorPruefung must still be oOptShot.teiler along with the same dtMeldeDisziplinen and schuss.WTyp. The `dTeiler < dMaxTeiler` comparison stays strict. The shooter lookup must still fall back to dtSchuetzen.NewRow() when Select finds nothing. I leave the existing `?.ToString()` and the Select-based search untouched, since changing them is outside a pure cleanup.

The same pattern exists in the other import path. There, shot.teiler goes through an intermediate `teiler` local before TeilerNachFaktorPruefung against dtMeldeDisziplin, and an empty schussXY string is assigned to schuss2.SchussXY. I apply the identical simplification there so the two Teiler paths stay parallel. In that copy I also keep `teiler` as a local, because it feeds both the comparison with dblMaxWertAuswertungklasse and schuss2.Ergebnis.

Since behaviour must not change, a test should pin down the observable results. The Teiler records saved through DataAccess.SaveTeiler should carry the same Ergebnis values, an empty SchussXY, and the same filtering at the max-Teiler boundary, where a value equal to the limit is not saved. The progress Name and Description strings reported via view.AnzeigeUpdate should match the previous text exactly. The shooter lookup should return the first matching row when one exists and a fresh row otherwise. If no harness exists for these import paths, comparing the resulting tables for a sample OpticScore database would probably be the practical check.